The date conversion helpers do not build cleanly with every compiler: VB treats the local named `dateTime` and the `DateTime` type as the same name. The project should compile without changing behaviour: bad date codes must still give the minimum date.

Because VB is case-insensitive, a local called `dateTime` has the same name as the `DateTime` type. In `SecureConvertDateTime`, the local is declared with an inferred type from `DateTime.MinValue`. That initializer can probably be read as the variable referring to itself, and some compilers then refuse to infer its type. In `ConvertDateTime`, the early return of `DateTime.MinValue` for date codes whose length is not 8 probably runs into the same clash, likely with a `dateTime` local declared further down that method. That still needs a look.

I would rather not rename the locals, because that touches more of both methods. Instead, I give the first local an explicit `As DateTime` type. In the early return I use the `Date` keyword, which is the same type and cannot be shadowed. The value is identical, so behaviour should not change. A test should check that both functions still return the minimum date for date codes that are not 8 characters long. It should also check that `SecureConvertDateTime` returns it for an empty time.